The local path variables in the download routine have names that do not match the lists they hold. The asset-source list's path is called `txtpathecon`, which reads like the economic-use list. The asset-card path is spelled `txtpathzcpk`, with its letters out of order compared with the pinyin abbreviation "zckp" for 资产卡片. The index file path is called `paths`. Anyone reading or extending this method can easily pick the wrong file. Please rename these so each one plainly names the file it points at. Behaviour must not change.

Inside the button handler in InitializeComponent, the method declares one string per list file and builds each from Application.StartupPath plus a Chinese file name. Three names are misleading. The path for 资产来源.txt is held in `txtpathecon`, sitting right next to `txtpathuse`, which already holds 经济用途.txt. "econ" suggests economic use, not asset source. The asset-card path is `txtpathzcpk`, while the other abbreviations follow the pinyin initials and 资产卡片 gives "zckp". In the asset-card branch, the index path is stored in a variable called `paths`, which says nothing about what it is.

The fix is purely a rename. I rename `txtpathecon` to `txtpathsource`, matching the English word already used in AssetSourceDAL and GetAssetSource. I rename `txtpathzcpk` to `txtpathzckp` and `paths` to `idxpath`. I considered renaming the whole family to a consistent English scheme. That would touch every declaration and call site for no gain, and the existing pinyin-abbreviation style is workable once it is applied correctly. So I change only the names that are actually wrong.

Every use has to move together, or the method stops compiling. For `txtpathsource` that means the declaration, the assignment and the SendList call in the asset-source branch. For `txtpathzckp` it means the declaration, the assignment, the write call, the writeIndex call and the first SR_SendFile. `idxpath` covers its declaration, the writeIndex argument and the second SR_SendFile. The string literals stay exactly as they are: the local file names, the device paths under \Application\资产数据\ and the warning texts. The order also stays the same, with write finishing before writeIndex and both files sent together. I should check that none of the new names already exists as a field or local elsewhere in the method, so nothing gets shadowed.

Since nothing observable changes, a test should confirm that the asset-source download still writes 资产来源.txt and passes that path to SendList. It should also confirm that the asset-card download still produces 资产卡片.txt and 资产卡片.idx beside the executable and sends them to the same device paths. A successful build already catches any missed reference. The main risk is swapping in the wrong variable somewhere, and comparing the files produced by a run is the simplest way to pin that down.